On Mono, the plots in this plots file (the PBox and PBox2 charts) stay blank or fail to update after they are drawn. The same happens in the other windows that draw through a temporary picture file. Drawing should show up on screen under Mono just as it does on Windows, with no change in what the user does, so that the charts can be used on Mono at all.

Right now each drawing routine here builds an empty Bitmap the size of the picture box and saves it as JPEG to a tick-named file under strDataDirectory's tmp folder. It then loads that file back with Image.FromFile, assigns it to PBox.Image or PBox2.Image, and draws on it through Graphics.FromImage. Under Mono, an image decoded from JPEG that the picture box has already shown is not repainted once it is drawn on, so the plot never appears. Two other places work around this by wrapping the loaded image in a new Bitmap. I would rather not copy that everywhere, because the picture box would then hold a copy rather than the loaded file image. Saving the placeholder as PNG avoids the JPEG path altogether and keeps the draw-on-shown-image pattern, so the fix is one argument per call.

I keep the ".jpeg" file names as they are. Only the encoding changes, and FromFile detects the format from the file contents, not the extension. The same change needs to go into every other form that uses this pattern, and that wrapper workaround can probably be dropped. A test should check, under Mono, that points drawn after the image is assigned actually show in the picture box.